Pressing "Позвать Хати" a second time, once Хати is already the player's companion, is not covered by the panel tests. The panel should then show "Хати идёт к тебе." in its label, so the player knows the call was heard. The "Как ты?" talk check also carries a leftover diagnostic assertion that should become a plain check.

Today the panel test presses F6, clicks "Позвать Хати", and checks two things: the label "Хати теперь рядом с тобой." and that the owner stored in the ZDO under aifriend.dog.owner is the local player's ID. Then it goes straight on to the "Место" order. Nothing checks what the panel says on a repeat call, when the wolf already exists and is owned by the player. I want that case pinned. Right after the first call, a second click on "Позвать Хати" and a short wait should put "[label] Хати идёт к тебе." on the screen. If that label does not appear, the call flow itself probably needs a look. The repeat click happens while the panel is still open from the first call, which is why no extra F6 is needed.

Separately, the talk check for "Держусь. До встречи берегу лапы." uses Assert.True with a failure message that dumps the last 60 host lines. That looks like leftover debugging. Assert.Contains on Screen() already reports the screen when it fails, so I am replacing it with that plain form.